Two detector outputs are wrong. In the Windows section, the operating-system language lookup crashes the whole handler when the reported language ID is not in the known-languages table, or when the OS language value is missing. It should instead report an empty language and carry on. In the time zone section, the Bias and DaylightBias entries come out backwards: the raw number appears as the parameter name and the word "Bias" as its value. They should read like every other parameter, with the label as the name and the WMI value as the value.

The language entry is built by taking localId.Value, calling ToString on it, indexing GetLanguages() with that key, and calling ToString on the result. As the existing comment says, the indexer returns null for an ID it doesn't know, so the outer ToString throws. A null Value throws even earlier. Either way one odd machine aborts the rest of the OtherWindowsAdj parameters. I want both failures to degrade to an empty language string.

I'll use Convert.ToString at both points rather than add explicit null checks. Convert.ToString of a null object gives an empty string, so a null Value becomes an empty key. I cast to object so it goes through the object overload whatever Value's static type is. Convert.ToString of a null lookup result also gives an empty string. This keeps it one expression. Whether an empty key itself is safe depends on what GetLanguages() returns. If it is a Hashtable-style collection, an empty-string key just misses and yields null, which is fine. That still needs a look. I'll rewrite the comment to describe the new behaviour.

For the time zone, the ParamItem arguments appear to be category, name, value, judging by the other calls. So I only swap the last two arguments in both Bias lines and update the comment to match. Consumers that keyed on the old reversed layout probably need checking. Tests should cover a known language ID, an unknown ID and a null OSLanguage, each giving the right name or an empty string without throwing. A time zone row should produce name "Bias" with its numeric value, and the same for DaylightBias.